When a trim mass is part of the calculated weight stack, the weights display gives no visual sign of it. Users need a marker on top of the stack when a trim mass is used, and it should stay hidden when no trim mass is involved.

The form already computes a trim result. With chkTrimMasses2 checked, a tolerance of 0.001 and a target of 100.37, ReCalcForm should put "38.5" in lblTrimResult. WeightsPanel, though, only draws the stack masses, so nothing there shows that a trim mass must be added. I plan to use a single PowerPacks ShapeContainer inside WeightsPanel, holding a shape that acts as the marker. I want one container that I show or hide, not one created on each recalculation. That keeps lookups simple and stops leftovers building up. ReCalcForm then sets its Visible state from whether a trim result exists, and places it above the top weight.

The test should check that exactly one ShapeContainer sits in WeightsPanel. It should be hidden after the default calculation, which has no warnings. Then, after enabling trim masses and recalculating to the 100.37 target, the test should see the "38.5" trim result and the marker visible. The case where trim is switched off again probably needs the marker hidden too. That is worth a look when I edit ReCalcForm.